The ordered (Bayer) dither effects show visible seams where adjacent render rectangles meet. This happens because the horizontal phase of the threshold pattern restarts at each rectangle's left edge. The pattern should tile seamlessly across the whole image regardless of how the work is split into rectangles.

In this luminosity-based two-colour dither, the inner loop picks the threshold with s_BayerPattern[i & 3][j & 3]. Here j counts from zero within the rectangle, so the column index is relative to rect.Left. The row index i & 3 is not the problem. The column is. When a rectangle's left edge is not a multiple of four, its columns start at a different phase than the image grid, and neighbouring rectangles disagree where they meet. The fix is to index columns with (rect.Left + j) & 3 so the tile is anchored to the image origin. The alternative is to rewrite the loop to iterate absolute x. That touches the pointer arithmetic for no gain, so adding the offset is the smaller change.

The doc comment on s_BayerPattern describes the column indexing, so it needs the same update. The other ordered-dither operations share the bug, including the 8×8 variant that uses & 7, so they need the same offset. A test should render one image once as a whole and once split at a left edge that is not aligned to four, then assert the outputs are identical.